The firmware update service has two failures. Constructing it for a device model other than Eagle5 or Eagle6 throws, because the list of available firmware versions is never set and the code then indexes into it. When the boot step cannot connect to the USART bootloader, Status stays at Booting and the log still reports that boot ended normally. Unsupported models should construct cleanly with no firmware entries. A failed boot connect should report an error status and log the failure reason, so callers and the UI can react.

Right now the constructor fills AvailableFirmwareVersionInfos only in the Eagle5 and Eagle6 branches. It then reads the last element as LatestFirmwareVersionInfo. Any other model leaves the list null, so construction blows up, and the existing comment even admits this. I'll add a final else that assigns an empty list, and guard the latest lookup with a Count > 0 check. Making the constructor bail out or throw a clearer exception is another option, but the class already exposes IsSupported, so an unsupported model should still get a usable instance. The empty case gives LatestFirmwareVersionInfo null with a forgiving operator, which keeps its non-nullable declaration. Any code that reads LatestFirmwareVersionInfo without first checking IsSupported or the list count probably needs a look. The ascending-order requirement for the entries stays as it is.

In the boot routine, ConnectUsartBootloader's result only decides whether the work runs. After the delay and Disconnect, the code always logs "End boot firmware" and never moves Status past Booting. I'll check connectResult a second time after disconnecting, so Disconnect still runs in both cases. On success, Status becomes Completed and the existing log line is kept. On failure, Status becomes Error, and I log "Error booting firmware" plus the result's ToString, so the cause appears in the log. The exception path in the catch block is untouched.

Tests should pin down three things. Constructing with an unsupported model must not throw and must give an empty list. A stubbed connect failure must end in Error with Disconnect still called. A successful connect must end in Completed.